The hierarchical Bayes estimation code that saves results into a utility archive has stopped building against the current shared libraries. The estimation-result enum, the alpha-matrix type enum and the archive's file-adding methods no longer match what this code uses. The Logit and model-build code are already being moved to the same library surface. This code needs to compile again without any change in behaviour: a successful run must still write the same archive entries, the covariate check must still detect covariate alpha matrices, and the progress reporter must still be told the run succeeded.

Right now, after `MBCHB.Estimate` returns, this code compares the result with `EstimationResult.Successful`. Only on that outcome does it build a `UtilityArchiveInfo`, open an archive through `utilities.CreateArchive(label)`, and write into it: the project ID file, the serialized model settings, the utilities and points CSVs, `meanbeta.csv`, `report.txt`, `filters.txt`, and optionally alpha, prior covariances and log files. At the end it calls `progress.Finished(EstimationResult.Successful)`. Separately, a property returns whether `HBSettings.AlphaMatrixInfo.Type` equals `AlphaMatrixType.FullCovariates`.

None of that matches the libraries any more. The result enum member is now `Success`. The alpha matrix type for covariates is `Covariates`, and the build code is moving from `CodedCovariates` to that same member. Every `AddFile` overload on the archive now takes one more argument: a delegate that takes a string and returns a bool. The Logit estimation path is getting the same treatment, passing `str => true` to each `AddFile` call. So these are signature and name drift, not logic faults. The goal is to follow the new API without altering what gets written.

For the enums I just use the new member names. Both the success check and the `Finished` call move to `Success`, so the condition and the reported outcome stay in step. For the covariate property I switch to `AlphaMatrixType.Covariates`. That is the same member the model build code now tests before coding covariates from the demographic row, so this property and the build step should agree on what counts as a covariate matrix. I want to confirm there is only one covariate-style member left. If an older distinction between "full" and "coded" covariates still existed somewhere, collapsing to one member could change which settings this property reports. From what the build code does, it probably does not.

For `AddFile`, I pass `str => true` everywhere, the same as the Logit path. What the predicate controls inside the archive is not entirely clear to me from the call sites. Probably it is an accept or overwrite check on the entry name. An always-true lambda is the choice most likely to keep today's behaviour, where every file handed to the archive is added. I could try to write a more selective predicate, but that would invent a policy nobody asked for. It could also drop files like `alpha.csv` or `log.txt`, which already sit behind `File.Exists` checks. Both overloads get the lambda: the one taking text content plus `Encoding.UTF8`, and the one taking a source path plus an entry name.

The temporary-file cleanup after the archive is not touched, and it runs whatever the result is. The mean-beta divisor of draws times respondents and the invariant-culture formatting also stay as they are. I still need to check for any other callers of `AddFile` or references to `Successful`, `FullCovariates` or `CodedCovariates` in the projects that are not yet updated. The build will point them out.

For tests, the useful check is a successful HB estimation on a small project. It should confirm that the archive contains every expected entry name, that the text entries match what was passed in, and that the progress reporter receives `Success`. I would also check the covariate property: it should be true only when the alpha matrix type is `Covariates`, and that should line up with the build step actually appending covariate columns.